The scripted test host can drive the bus navigator's dialogs from plain text commands, but it offers no way to work with loggers or replays. We want commands to add, edit and remove a logger and to add, activate and filter a replay, each going through the same dialogs a user would see. Each command should print the resulting loggers and replays, with their file paths, modes and active state. Without this, the logger and replay workflows cannot be checked end to end in automated tests.

The host probably reads a script of commands, opens the dialog a command brings up, and then takes "set", "click" and "show" lines until a null closes that dialog. The existing test shows this pattern for raw messages and platform info. Logger and replay handling is missing, so I need new "logger add/edit/remove" and "replay add/activate/filter" commands. They should open the real Add/Edit Logger, Add Filter and confirmation dialogs rather than calling the model directly, because the point is to exercise the dialog code paths. A direct model call would be simpler, but it would skip the defaults and validation that the dialogs apply.

After each command the host should print every logger and replay in a fixed one-line format. For a logger, the line holds name, owner, log file path, write mode, interval, time mode, bus statistics flag and active flag. For a replay, it holds source file, section, active flag and, once activated, the generated replay file path. I also need to check how the default logger path is derived, probably from the base directory plus "Logger1_Controller1.asc", and how the replay file name is derived by prefixing the replay name onto the source file name. The filter case matters: after filtering, the replay should show up under Filter1_Controller1 and be inactive. The filter dialog's "show" output needs to list the controllers and identifiers found in the CSV, nested by indentation.

The test should write a small temporary CSV with two frames on two channels. It should pin down the logger line after renaming in the add dialog, the edit dialog title, and the default format combo value. It should also check the replay line before and after filtering, and the nested "Controller 2 / 0x200" entry. Finally, it should count exactly five logger listings, one after each command before the removal and none after it, to prove that "click Yes" really deletes the logger.